Calling SimpleMethodPointCloud on a mesh with fewer than 7000 vertices throws, because it always tries to produce exactly 7000 points. On larger meshes it does not really sample at random either: it always keeps the first 7000 source points and only shuffles their order. The method should return 7000 distinct points drawn at random from the whole mesh, or every point when the mesh has fewer. Small meshes, such as ones loaded from STL, should simplify without crashing.

Right now pocetMracin is fixed at 7000 and y is sized to match. The selection loop draws a slot with r.Next(ny) and copies x[j] into y[i], while j counts up to ny (ny is probably pocetMracin). The result is that x[0] through x[ny-1] are copied into random slots of y. When the source has fewer vertices than that, x[j] goes past the end and throws. When it has more, every vertex beyond the first ny is never considered, so the output is a shuffle of a prefix and not a sample.

I cap the target with Math.Min(7000, mesh.vertices.Count). I then reverse the roles in the loop: b is sized by nx, the index is drawn from r.Next(nx), and x[i] is copied into y[j]. That gives ny distinct source points chosen at random from the whole set. I keep the simple rejection loop rather than writing a partial Fisher–Yates shuffle, because it matches the code's style and the cap keeps it finite. When nx equals ny it still retries a lot near the end, but it terminates. An empty mesh gives ny of zero and the loop never runs. The doc comment needs to describe the new behaviour.

A test should check two things. First, a mesh with fewer than 7000 vertices keeps all of them. Second, a larger mesh yields exactly 7000 distinct points, and these can include points from beyond the first 7000.